The window's KeyDown handler converts the pressed key to our own key enum by going through an intermediate integer. That step adds noise and suggests the conversion needs special care. It should read as one plain conversion, with key handling behaving exactly as today.

Today the KeyDown subscription marks the event handled when the key is not VirtualKey.None and PressKey accepts it. To call PressKey it casts e.VirtualKey to int and then to MyVirtualKey. C# allows an explicit conversion straight from one enum type to another, and that conversion carries the underlying value across just as the int detour does. So the middle cast adds nothing. I'll cast e.VirtualKey directly to MyVirtualKey and leave the None check, the Handled assignment and the CharacterReceived handler unchanged.

The edge cases are the key values themselves. A numeric value with no named member in MyVirtualKey still passes through unchanged, exactly as before, so PressKey sees identical input. Nothing else needs to change with it. The test that matters is that a sample of keys, including one with no named member, reaches PressKey with the same numeric value as before, and that None is still not handled.